In the duel (multiplayer) menu, pressing Next opens the lobby and the ticket count on screen drops, but the player's wallet probably keeps its tickets. Leave for the main scene and come back, and the old count is shown again, so tickets are never really spent. Each press of Next should spend one ticket from the saved wallet, and reopening the menu should show what is left. A new player's three tickets should run out after three entries. Then the wait for ten more tickets should begin, as it already does when the wallet is empty.

Today `OnBtnNext` in the menu controller only turns on `View._lobby` and hides its own game object. The existing test sets `model.Wallet.Ticket = 1`, clicks Next, and sees `view.CurTicketCount` at 0 and the label reading "0". It then has to set `model.Wallet.Ticket = 0` by hand before it can test the empty-wallet path. That tells me the drop is only in the view's own counter. The wallet on `AppController.Instance.Model` is probably never decremented, so nothing persists and the next visit starts from the full amount.

The fix belongs in `OnBtnNext`. It should decrement `AppController.Instance.Model.Wallet.Ticket` before opening the lobby. Lowering only `CurTicketCount` would keep the bug, because that value belongs to the view and is rebuilt from the wallet on each visit. Next is already off when the count is zero, so the decrement should not go below zero. I still want to confirm that a click cannot slip through while the button is disabled. I also need to check that changing the wallet writes the save. The reopened menu and `AppModel.Load()` both depend on it.

The test should use the real starting state instead of seeding a ticket. It should loop from three down to one. On each pass it opens the menu, checks that `infoCount[0].text` matches the remaining count and that Next is on, and clicks. Then it checks that the lobby is active and the menu hidden, and that `AppModel.Load().Wallet.Ticket` dropped by one. Finally it goes back to `MainSceneController`. Reading through `AppModel.Load()` rather than the model returned by `MenusHost.Start()` checks the saved value, not just the in-memory one. After the loop the wallet is empty with no manual reset. Next must be off and `TicketsNoEnough` shown. Once `NextTicketsDate` has passed, the saved wallet and `CurTicketCount` should both reach ten and Next should turn back on.